In exploration, a player who walks into an item or a check point and then walks away can still press Interact and pick up the key or trigger the check from anywhere. Interaction should only work while the player is still inside the trigger. Without that, the player can pick things up from across the room.

Item and the check-point script set `entered` when the Player-tagged collider enters their trigger. Nothing clears it. Their Update reacts to Interact whenever `entered` is true, so one brush past the trigger arms it for good. The plain fix is an OnTriggerExit that resets `entered` for Player-tagged colliders. The tag check matches how entering works, so other colliders leaving do not disarm the trigger. This mirrors the rhythm lanes, which I am also narrowing to disarm only on exit of their own note.

The exploration tests should pin this down. For the key, send OnTriggerEnter and then OnTriggerExit with the player, press Interact, step a frame, and assert the key still exists. After that, the existing enter-then-interact path should still pick it up. For the check, with the right item name already in slot 0, do the same enter/exit/Interact sequence and assert `check.Thing` is still there before the existing successful interaction runs.